The command file in BriveVik.Easymap.Aggregation.Commands still imports namespaces it no longer uses. That leaves noise and dependencies that are not needed. Its using list should name only what the file actually needs, and it must still build and behave as before.

The file's header imports BriveVik.Common.Windows.Forms, BriveVik.Easymap.App.Doc.Bindings.Events and BriveVik.Maps.Aggregation.References.AssignmentIntervals. In the current body nothing seems to resolve against them any more. Probably, after recent work on the optimisation wizard and the lock states, the types from those namespaces moved elsewhere or stopped being referenced here. Stale usings make the file look coupled to bindings events and assignment intervals when it is not. I handle this the same way as a sibling command file whose unused imports I am also trimming.

I only delete the three directives. The remaining ones stay as they are, including BriveVik.Easymap.App.Doc and BriveVik.Maps.Providers, and I change no code. The edge case is a type, or more likely an extension method, that still quietly resolves through one of those namespaces. A full build is the check that matters. I do not need a new test beyond the existing ones still passing.